Syncing a call-center member that has no region fails with an exception. This means such members never get synced. Members without a region should sync normally, with the region step skipped when there is no region. The other reference lookups should keep behaving as they do now.

In syncMember, each reference (kind, introduction method, region) is synced before the member itself so the member's references exist locally. The introduction method check is already guarded by IntroductionMethodId.HasValue. The region check is not guarded: it calls member.RegionId.Value directly, so a member whose RegionId is null throws before mapping ever happens. The doc comment even admits this. The fix is to guard the region lookup the same way as the introduction method, using a nested HasValue check. That keeps the style consistent with the neighbouring code. I could substitute a default id instead, but that would invent a reference that doesn't exist.

After the guard, a null region skips both Exists and syncRegion. A member that has a region behaves as before. The mapping to Member should probably carry the null through, but that is worth a quick check. The comment's warning sentence goes away. A test should sync a member with a null RegionId, assert that nothing throws, and assert that the region service is not called. It should also confirm that a present but missing region still triggers syncRegion.